In act 2, the crash site entrance gets dug out correctly when the bury quest (MD_BuryHap) completes: its digging tunnel goes away. But if the player leaves the scene and comes back while still in act 2, the site shows up buried again, with the tunnel active, as though the quest had never completed. The site should stay dug out once that quest is done, whenever the scene loads. This matters because the world state contradicts the player's own progress and undoes a story beat they already finished. A regression test should cover the whole sequence.

Right now the crash site behaviour's DoInit decides whether the site is dug out from the act alone. It counts the site as dug out only when GameController.Story.CurrentAct is greater than ActWhereGettingDiggedOut. During or before that act the site starts buried and waits for the bury quest to complete. The live completion event works. The problem is re-initialisation. When the scene is loaded again in the same act, DoInit runs fresh, sees that the act has not advanced, and calls SetDugOut(false) on the EntranceCrashSite, even though the quest is already completed.

The fix is to widen the dugOut condition. The site also counts as dug out when QuestMan.IsCompleted(QuestId.MD_BuryHap) is true. Reading the quest state at init is simpler than storing a separate dug-out flag on the actor. The quest manager already persists completion, so it is the natural source of truth and cannot drift out of sync with it. The act check stays as it is, so later acts still count as dug out regardless of quest records. When dugOut becomes true, the existing branch that waits for the quest is skipped, which is what we want for a quest that has already completed.

The test has to reproduce the reload. It seeds a grade-4 child in act 2 with the bury quest open and adds the entrancecrashsite actor. There are no actor prefabs, so the test builds the instance by hand: a scene actor with a TunnelWhileDigging child and an EntranceCrashSite component. It sets the private tunnelWhileDigging and _actorInstance fields through reflection, then initialises the SBV_EntranceCrashSite_GettingDiggedOut behaviour. That is why System.Reflection is needed.

The test pins down three states. The tunnel is active before the quest completes. It is inactive right after CompleteCondition on "buried". Then the test destroys the instance, runs a frame, and places the site again in the same act. After that rebuild the tunnel must still be inactive. That last assertion is the one that fails with the act-only check.